When a schedule plan task is saved without a day list (Days is null), all of its stored days get wiped, so the task ends up with no days. A save that carries no day list should leave the existing days alone. Only a supplied list should replace them.

Right now the update path modifies the SchedulePlanTask through the update stored procedure. It then creates a ScheduleTaskDayAdmin and calls DeletePlanDaysByPlanId for the task's id every time. Only after that does it check whether Days is non-null and re-insert the supplied days. A caller that updates only the task header and leaves Days null therefore loses every stored day. I'll move the delete inside the Days != null branch so that null means "don't touch days" and a list means "replace days". I'll also fix the comment that describes the old behaviour.

An empty, non-null list still deletes everything and inserts nothing, and that is the way a caller clears the days on purpose. I'll keep it that way. A test should pin down three cases. Updating with Days null keeps the prior rows. Updating with a list replaces them, with each day stamped with the parent id. Updating with an empty list leaves no days. Callers that currently rely on null clearing the days probably need a look, since they would have to pass an empty list instead.